The gateway's composed host doesn't offer STEP or JT import. It needs to accept uploads, convert them with the converter tools the build carries, and serve the resulting models. Behind the CAD/JT import licence gate, users can then bring CAD files straight in.

Today the Program setup wires updates, agents, MCP and news on the service side, and news, agents and the AI prompt on the endpoint side. Nothing registers the conversion services, options, rate limiters or the shared throttle, and nothing maps the import groups or serves converted results. So a STEP or JT upload has nowhere to go. I'm keeping the import wiring in its own partial-class file, as an AddImport registration call next to AddMcp and a MapImport call next to MapAiPrompt. That fits how agents and MCP are already split out, and it lets a test host call the same two methods without building the whole composed app.

AddImport extracts embedded converter tools first and writes their folders into configuration. The conversion services read IConfiguration, so the extraction has to finish before they resolve. The converted-file routes must reject names with path parts or a leading dot. For that, JtConversionService needs a CacheDir property like the one StepConversionService probably already exposes.

Tests should pin three things:
- The composed host answers 403 with the right feature key when no licence is present.
- A licensed STEP upload runs as a job to "done" and returns a URL under /files/step-import/ that serves the model.
- A repeat upload is served from the cache.